The Move Up and Move Down commands in the gateway configuration view do nothing at the moment: their execute methods are empty. Users need to reorder communication devices in the device list, and addresses within a device, by one position at a time. The move buttons should also become enabled or disabled to match whatever is currently selected, and be disabled when nothing is selected.

Right now MoveUpCommandExecute and MoveDownCommandExecute have empty bodies, so clicking either button has no effect. The selection lives in CurCommDeviceA, which can hold either a CommunicationDevice, whose siblings are in ItemsA, or a CommunicationAddress, whose siblings are in the parent device's EnumEntrysA. I'll write one helper that takes a step of -1 or +1, finds out which kind of item is selected, and calls ObservableCollection.Move on the matching collection so the UI updates. As far as I know the SDK has no call to reorder modules or addresses, so the order of these lists is the order itself. After each move I renumber every Index from 0 upward, the same way RemoveDevice does, because the next move reads the current position from Index.

Move throws if the target index falls outside the list, so the helper relies on UpdateMoveEnable to disable Up at the first position and Down at the last. That needs checking: it only holds if UpdateMoveEnable really compares Index against the bounds. I call it after every move, and the CurCommDeviceA setter calls DisableMove when the selection is null and UpdateMoveEnable otherwise. Tests should cover moving a device, moving an address, that Index values stay consecutive afterwards, and that the buttons are disabled at both ends and with no selection.